Some spots in RaceManager are harder to read than they need to be. The PlayerPrefs key setup calls ToString() on a value that is already a string. IsRacerAhead uses a ternary that returns false in one branch. The pre-race countdown uses throwaway names like tmpCDown and int1. Please clean these up so the code reads clearly, with no change in behaviour: same keys, same ordering results, same countdown floaties.

In Awake, Application.loadedLevelName is already a string, so calling ToString() on it only adds noise. Dropping it leaves totalTimeKey and bestRankKey exactly the same, which matters because saved best times and ranks are looked up by those keys. IsRacerAhead currently reads "if other has no finish position (<= 0), then check is ahead if it has finished or is further along z, otherwise false." That is just a conjunction. I'll write it as other.finishPosition <= 0 && (check.finishPosition > 0 || check z > other z). The grouping has to be kept so the OR stays inside, and short-circuiting keeps the same evaluation order. I'm not reworking the comparison itself, only how it is written.

In PreRaceUpdate, tmpCDown holds the countdown before Time.deltaTime is subtracted, and int1 is its floor. I'll rename them previousCountdown and previousSecond. Renaming is enough. The nested if/else that shows either the number or "RACE!" stays as it is, so the floaty is still shown whenever the floored second changes. A check should confirm that the keys are unchanged, that IsRacerAhead gives the same results for every finished/unfinished pairing, and that the countdown sequence ends in "RACE!" as before.